Items whose end has been pulled out to the very end of the recording break things. Searching forward for the next peak from such an item, or extracting it with per-song normalization, reads past the end of the peak data and fails. If the analysis step fails before its object exists, the cleanup hides the real error behind a null reference. The noise floor never looks at the last sample. Each form created only to marshal events also leaves a graphics object undisposed. These edge cases should just work and stay inside the data, so that users can edit freely up to the end of a recording.

Several loops here trust the item's times to be valid indexes into `_peakData`, but an item's `StopTime` can equal `_peakData.Length` once the user stretches it to the end. The per-song normalization loop runs `j` from `item.StartTime` up to and including `item.StopTime`, so it reads one element past the array. `StartPeakSearchForword` compares `_peakData[i]` with `_peakData[i + 1]` while `i < StopTime`, and at the last step `i + 1` lands on `Length`. `SearchMinimumPosition` indexes `_peakData[startPos]` with no check, so a caller passing a position at or beyond the end fails in the same way.

I don't want to clamp `StopTime` itself, because the length of the extracted audio depends on it and "to the end" is a legitimate value. I'll bound the reads instead. Normalization walks the `startIndex`/`stopIndex` range the extraction loop probably already computes, and it also stops at `_peakData.Length`. The forward search also requires `i + 1 < _peakData.Length`. `SearchMinimumPosition` clamps `startPos` into `0` to `Length - 1` before doing anything else, and its neighbour arithmetic already copes with the edges.

`CreateNoiseFloorValue` stops at `Length - 1`, which is an off-by-one, so the minimum ignores the final sample. The `finally` of the analysis routine unhooks `Percentage` and disposes `m_analysis` unconditionally. If construction failed, that turns the original exception into a `NullReferenceException`, so the cleanup needs a null guard. `CreateGraphics()` is called only to force the form's handle into existence, and the returned `Graphics` is never released, so I'll dispose it right away. The sound recorder and the recorder manager use the same pattern and should get the same fix.

Tests should pin down three things. The first is an item extended with `SetStopTime(PeakData.Length)` followed by `StartPeakSearchForword`: it must not throw, and its start must stay where it was. The second is extracting an adopted item whose `StopTime` equals `PeakData.Length` with per-item normalization: it should produce the full expected sample count. A check that the noise floor includes the last value would also be worthwhile.